The test classes each carry their own copy of the same two helpers: one reads an active object's TextMeshPro text, and one measures the scrap a single production tick adds. Waves, GameScene, Saves and the unit-selection tests have them, and one test even has a local function. The copies are identical and can drift apart. Each helper should live in one place that every test uses.

Today `Text(name)` is private in Waves, GameScene and the selection tests. GameScene imports TMPro to get `TMP_Text`. The scrap-yield helper is private in Saves and also written as a local function inside a gather-room test. That helper reads scrap from `ValueManager.Instance.GetValue(0)`. It then steps `frames 1` until the value changes, giving up after 60 frames, and returns the difference. So it returns 0 when nothing arrives in that window, and the power-off check depends on exactly that. The shared test helper class `Play` already holds cross-test utilities such as `Field` and the flock-agent factory. I'll put both helpers there as internal statics, with the shell passed in explicitly because the local function captured it.

Every caller then switches to `Play.Yield(shell)` and `Play.Text(...)`, and the duplicates go. GameScene's TMPro import goes too, since the shared helper uses the fully qualified type. The behaviour must stay the same, including the 60-frame limit and the zero result. The existing assertions already pin that down: 5, then 7 after the upgrade, and 0 when unpowered. They also check that the yield is unchanged after a reload.